The cover screen has no way to open the settings. Tests and scripted runs have to reach into the settings panel directly, set its return state by hand, and hide the cover themselves. Players should be able to press a setup button on the cover. That should hide the cover and show the settings, and returning from settings should bring the cover back.

Today the setup test calls Play.OpenSetup(), assigns Panel_setup.show_state = 101 itself, and deactivates Panel_Cover by hand. The shop test's scripted input calls Panel_setup contrl_show_on_enter 1 directly. Nothing on Panel_Cover opens the settings, so every caller repeats that wiring. I'll give Panel_Cover a btn_setup handler. It sets show_state to 101 so the settings' return path brings the cover back, deactivates the cover, and calls contrl_show_on_enter(1) on the setup panel. Panel_Cover needs a reference to that panel, so I'll add a Panel_setup_obj field and have the scene builder assign setup.gameObject to it. I'm using that field rather than a static lookup to match how the scene wires objects.

The setup test should drive the button through Play.Click. It should assert that the cover is inactive and the setup panel is active, then keep its existing return-button checks. The shop script changes to Panel_Cover btn_setup.